The DS1401 adapter's fallback for unsupported bus assignment does not build. It assigns a platform-management assignment-mode value to the facade's Mode property, which has a different enum type. It should build and still put the MicroAutoBox into auto assignment over the network.

When a bus assignment is requested, DS1401ExperimentAdapter submits WarningBusAssignmentNotSupported and falls back to a network assignment. It sets ConnectionType to InterfaceConnectionType.Network, sets Mode, and then clears NetClient and BoardName. The Mode line assigns torneTec.InterfaceDefinitions.PlatformManagement.PfmAssignmentMode.Auto. However, PhsAssignmentFacade.Mode is typed as torneTec.PlatformManagement.Automation.AssignmentMode, the enum the tests use with Simulation, Automation and CockpitMode. C# has no implicit conversion between two enums, so the adapter does not compile.

I will add an explicit cast to AssignmentMode and keep PfmAssignmentMode.Auto as the source value. That keeps the statement written in terms of the interface-level "Auto" meaning. I could name an AssignmentMode member directly instead, but that means choosing which member matches. The cast relies on the two enums sharing numeric values, which I still need to confirm. A test should drive this fallback path and then assert that Mode has the intended value, that ConnectionType is Network, and that NetClient and BoardName are empty.